Selling a tank can happen in two ways. Sales that CanSellTank allows go through at once; others go through only after the player accepts the SellTankWin confirmation. The sell routine cannot tell which way a sale arrived. It should be told, so a confirmed sale can be handled separately from a direct one.

This handler gates on PlayerData.me.CanSellTank(tank.playerTank.tankId). If that passes, it sells straight away. If not, it opens SellTankWin, and only the accept branch sells. Both paths call PlayerData.me.SellTank(tank.planeId) the same way, so the data layer has no idea whether the player confirmed. The fix is to pass that fact explicitly: false on the direct path and true inside the dialog's accept callback. I could let SellTank call CanSellTank itself and work it out. But the caller has already made that decision, and the answer could differ if state changes while the dialog is open. A separate method per path would duplicate the selling logic.

The refusal branch calls setTankToFront and never sells, so it stays as it is. The direct path still plays sellEffect and calls PlayerGuide.CheckNextGuide. Every other caller of SellTank in the project needs a look, because each must now choose a value. A test should check three things: an allowed sale passes false, an accepted confirmation passes true, and a declined one sells nothing.